When a media file fails to download during a full product-media import, the resource already linked for that file is deleted, even though the file is still listed for the entry. A failed download should leave the existing resource in place. Only media that are actually gone from the list should be removed.

Right now a full (non-partial) DTO builds mediaToRemove from every mapped resource whose FileId is not among the FileIds of resourcesAndFiles. Failed downloads are dropped from resourcesAndFiles, so the resource for a media item that is still listed is treated as dropped and removed. The comment even says so. The fix is to add one more filter: keep a resource if any media in entryMediaDto.Media has a file name, taken from Path.GetFileName of its Url, that equals the resource's Filename. Matching on file name fits because TryTransformResource already derives the name the same way. I could instead track failed media separately, but that would mean threading state out of the transform.

One edge case needs care. Path.GetFileName can return an empty string for a URL ending in a slash, not only null. So TryTransformResource should skip on string.IsNullOrEmpty, and an empty name must not match a stored Filename. The test should run a second import after deleting the v2 file and assert that the resource keeps the same FileId. Then an empty media list should still remove it.